Each WinForms test class carries its own private copies of the same reflection and database helpers, for reading fields, invoking methods, running SQL and fetching scalars. The copies have begun to drift apart. Tests should share a single definition so that fixes apply everywhere and new tests stay short.

In this test class, Field<T> reads a field by name through reflection. Call picks the first method whose name and parameter count match and invokes it. Exec runs SQL through DBServiceHelper.businessDbHelper. The sibling test classes hold near-identical copies, and some have already diverged. For example, one Scalar returns null when there are no rows, while another formats with the invariant culture. The Answerer dialog helpers also format their Seen entries differently. I'll move Field, Call and Exec into a shared static TestSupport class and import it with using static. That way the existing call sites stay unchanged, and I avoid adding a base class the tests would have to inherit.

Helpers that are local to this file stay here, such as Int, and so do any that are not shared, such as another file's SetField. The shared Scalar and Answerer have to pick one behavior each. Tests that asserted on the older Seen format or null handling probably need a look. After removing the duplicates, some System.Reflection usings may be unused. The existing tests should keep passing without edits, and that is the main check.